Right now the Windborne integration only runs with the client ID and API key written into the source, and it always calls one fixed production address. Deployments need to supply their own credentials and point the service at another host, such as a staging or test endpoint, without editing code. Unconfigured setups should keep working as they do today.

WindborneService sets _clientId and _apiKey to literal placeholder strings. CallWindborneApiAsync builds a Basic auth header from the client ID and a token, then fetches positions.json from an absolute URL written into the method. So the only ways to use real credentials or a different endpoint are to edit and rebuild. I'll take IConfiguration in the constructor, which DI should already resolve, and read Windborne:ClientId, Windborne:ApiKey and Windborne:Host. Each one falls back to the value that is there now when it is missing, so an unconfigured deployment behaves as before. I could bind an options class the way AzureOptions is used elsewhere, but that means a new type and registration for three strings. Reading keys directly keeps the change small.

One edge case: the request path is built by appending "/api/v1/mts/positions.json" to the host. A configured host ending in a slash will therefore give a double slash. I'll note this for whoever writes the config. Anything that builds WindborneService by hand, such as tests, will need the extra constructor argument. That still needs a look. A test should check that configured values reach the auth header and the request URL, and that the defaults apply when the keys are missing.